The existing lobby test only checks lives and the countdown during a single session. Nothing checks what happens when a player returns after being away. Lives that refilled while the game was closed should be restored on return, and the countdown for the next life should pick up where elapsed time left it. This needs test coverage so that behaviour cannot quietly break.

The current lobby test starts a fresh host, watches the countdown tick, and checks that Life_Cnt_Text shows "4" and Life_Text matches 14:5x. The offline path is never touched: the game comes back after time away and compares the stored Player_Life_NoLogin_Time in PlayerPrefs against now. I want a second Host in the same test, saved with 3 lives (via SetLifeCount) and SetRemainTime(900). I write PlayerPrefs.txt by hand with a timestamp 16 minutes in the past, then click Start_Play_Btn and read both labels. The 900 is probably in seconds, so the pending life finishes after 15 minutes and the count goes to 4. The remaining minute should then come off the next life's timer rather than being dropped.

The timer assertion needs to be loose. Roughly 14 minutes should be left, less the waits in the script, and the interval length is inferred from the earlier 14:5x check. So I accept 13 or 14 minutes, which is not flaky but does not pin carry-over, since a restarted timer's 14:5x also matches. One risk: the timestamp is written with DateTime.Now's default string form. The game's parser probably uses the same culture in the same process, but that still needs a look. A count of "4", not 5, also shows that a single interval is not credited twice.